The state-flag properties on the timeframe editor time slice (IsChanged, IsConflicted, IsDeletedElsewhere) pass every assigned value through a nullable-bool cast and comparison before storing it. The doc comment justifies this as keeping "any non-true value" false, but a plain bool has no such values. This adds noise and misleads readers. The setters should store the assigned value directly, with behaviour unchanged.

Right now the setters for IsChanged, IsConflicted and IsDeletedElsewhere call Set with `(bool?)value == true`. The incoming value is already a non-nullable bool, so lifting it to bool? and comparing with true always gives back the same true or false. The summary comment says this keeps the stored flag "a plain false for any non-true value", but that case cannot happen: the only non-true bool is false. The cast does nothing, and the comment makes a reader look for a null or a third state that is never there.

I am passing value straight to Set in all three setters, which matches how Range is already written. I am dropping the misleading comment and keeping the IsCreated comment. Set still receives the same argument, so its equality check and change notification should behave exactly as before. No other code should need to change because of this. A small test can pin the behaviour: set each flag to true and then false, assert the getter matches each time, and check that a notification fires only when the value actually changes.